On the camera aligner, an axle's steering wheel angle and parallelism don't survive a round trip. After I set them and save the axle, reading the frame's axles back through the order service gives the wrong values for those two fields, while the other measurements come back as stored. Axles read back for a frame should carry the same steering wheel and parallelism as the stored row, so that reopened measurements and anything computed from them are correct. A regression test should guard this.

The axle list for a frame is built by copying each data row's columns into a new Axle object. The copy stops at Driven, so SteeringWheel and Parallelism are never taken over from the row. FindAxles therefore hands back axles with those two properties left at whatever the object initializes them to. That happens even when SaveAxle has written the right values. The other read path, Axles().Find by id, is probably unaffected, so the gap shows up only when the axles are listed per frame. That is exactly what MeasureAxle relies on.

The fix is to add the two assignments to that row-to-object initializer, next to Driven, rather than re-reading each axle individually or patching the values afterwards in the view model. The mapping is the single place where the row becomes an Axle, so completing it fixes every caller at once. I still need to check whether the row's columns for these two fields can be null and how the generated typed row handles that. The existing -100000 sentinel convention in Axles.Add suggests they may be stored as plain doubles.

The test builds an order, detail and frame, adds an axle with sentinel values, fetches it via FindAxles, and sets SteeringWheel to 3141.59 and Parallelism to 1.5. It then saves through SaveAxle and compares both the direct Find result and a fresh FindAxles result in one tuple assertion. Checking both confirms that the save reached the database and that the listing path reads it back, so a failure points at the right half.